The monitoring page 1 code does not compile against the current shared controls. It still uses the old `SdileneCtrls` namespace and asks the icon code object for its image directly. It also cannot see the page-1 controls in `QuareNia.modulMonitoring.Page1`. The file needs to build again, and the variant tree should still show its node-type icons.

The file still has `using SdileneCtrls;`. The shared controls now sit under `AspeClient.SdileneCtrls`, so that import no longer resolves. When the image list is filled, each node type from `VratPoleTypuRStromu` is mapped through `KodIkonyPodleTypuUzlu(i)`, and then `.VratImage()` is called on the result. That member probably no longer exists on the icon code type. The lookup should go through `SdileneObjekty.VratImage(code)`, which I expect lives in the shared controls namespace. The null check on the bitmap stays, because a code without an image must still be skipped.

The page now works alongside grid controls in `QuareNia.modulMonitoring.Page1`, so I am adding that using. Those controls have moved from `AldemexServer.Interface.IVarianta` to `AspeServer.Interface.IVarianta`, so the types line up. A build plus a quick check should confirm two things: the image list gets one entry per node type that has an icon, and types with a null image leave no gap.